The offline-send test reaches into service setup and device internals itself. It repoints the web service at a dead address, selects the done menu item by its resource id, and waits on the device. This duplicates the test host's plumbing and is fragile, because the next `app.Do` call resets the service URL anyway. The test should drive the unreachable back office through the app host as easily as any normal step.

Right now the test that checks a failed send keeps the worksheet's lines calls `ServiceUtils.InitWebService` with an unreachable URL. It then runs `Device.SelectMenuItem` on `Device.TopActivity` with `Presentation.Resource.Id.user_done`, waits up to 60000 ms for idle, and only then reads the screen through `app.Do("screen")`. That is why the file needs the `Android.Stub` import and the `ServiceUtils` alias. The host's `Do` already re-initialises the web service with `ServiceUrl` on every call, because other test classes repoint it. So the host is the natural place for an "offline" variant that runs the same steps against a dead address.

Once the host offers that, the test becomes a single call: tap the user_done menu and read the screen. Both imports go away. The assertions stay unchanged. The screen must contain "No connection to the service", and after "tap OK" it must still show "Lines: 1". That pins down that the failed send keeps the worksheet intact.